The review prompt shown after the third app start builds its Yes/No (Ja/Nein) button list in a local called `lList`. That name says nothing about what the list holds. It should get a clear, descriptive name that matches the renaming being done elsewhere in the project, so the code is easier to read. Behaviour must stay exactly the same.

When `m_nApplicationStarts` equals 3 and `m_bAskedForReview` is false, this method builds a list of button captions. The captions are "Ja"/"Nein" for German and "Yes"/"No" otherwise. It passes that list to `Guide.BeginShowMessageBox` with `QuestionReviewApp` as the callback, then sets `m_bAskedForReview`. The list lives in a local named `lList`, a prefix-style name that is unclear. Another handler in the project already builds the same Yes/No list under the name `buttons`, so I'll rename it to `buttons` here too. That keeps the two places consistent and makes the argument to the message box read naturally.

This is a pure rename. The condition, captions, title, text, default index 0, icon and callback all stay untouched. Besides the two `Add` calls, the only use of the local is the message-box call, so those are the other spots to update. Related files get the same cleanup of vague locals. No test is needed beyond confirming it still compiles and the prompt still appears once on the third start.